The test driver finds objects only through a plain GameObject.Find path. It cannot reach a particular row among siblings cloned from one template, since they all share a name. Scripts need to address, say, the second or third active row in a list so they can click or print it.

Right now the Find helper in Program passes the whole path to GameObject.Find and prints "not found" when that returns null. In panels whose rows are cloned from one template, such as the investment scroll content, every child has the same name. GameObject.Find gives me whichever it meets first, so later rows can't be reached. I'll accept a "Name#n" suffix on a path step to mean the n-th active child with that name.

When the path has no '#', it still goes to GameObject.Find unchanged, so existing scripts keep working. When it does, I resolve the first segment with GameObject.Find. Then I walk each later segment by hand over the parent's children, counting only those that are activeInHierarchy, because hidden template rows shouldn't count. A step without '#' means the first match. If any step fails, the same "not found" message prints. A test should check that "Row#2" picks the second visible clone and that plain paths behave as before.